The hotel forms still point their designer-bound data sources at types in the old Obneza.TalvoZoDAL namespace. The DAL now lives under Obneza.HsHotelDAL. The breakfast form has to reference the new namespace so it still compiles and binds correctly after the rename.

In FrmBreakFast's designer code, two binding sources take their schema from typed-dataset tables. BreakFastBindingSource uses the HouseKeepingDataSet Hotel_BreakFastDetailsDataTable, and RoomNoBindingSource uses the CommonInfo4HotelDataSet V_RoomInventoryDataTable. Both are fully qualified under Obneza.TalvoZoDAL.HotelDAL. The data access layer is being renamed to Obneza.HsHotelDAL, and the environment helper is moving from TalvoZoEnvironment to HsHotelEnvironment. Once that happens, these typeof expressions would no longer resolve. The form's code-behind fields are moving to the same new namespace, so the designer has to match.

I will only swap the namespace prefix and leave the type names and the "Status=2 or Status=16" filter as they are. A namespace alias or a using directive in generated designer code would probably get overwritten the next time the designer regenerates the file. Many other forms need the same change, so I should search for any leftover TalvoZoDAL references, including .resx and dataset source files. A build, plus opening the form in the designer, should confirm that both binding sources resolve.